Several handlers in the ZentaLor screens use throwaway locals such as strRepoFees and strYearMakeModel that exist only to be assigned to a field one line later. This clutters the code. The aim is a tidy-up that changes nothing in what users see or how errors are handled.

In the asset recovery screen, the repo fee is rounded to two places and turned into a string. That string is held in strRepoFees before it goes to txtRepoFees.Text. The year, make and model line is built into strYearMakeModel before it goes to txtAssetYearMakeModel.Text. Neither local is read again. The same pattern shows up elsewhere: a status int used only for a switch, a priority local, a returned bitmap, and an empty array passed straight on. I'm assigning each expression directly instead. Order of evaluation is unchanged, so nothing behaves differently.

The edge cases stay as they were. An empty RPMAssetItem array still throws on index 0, and the catch still closes the screen. The RepoFees > 0 guard and the rounding are untouched. The one place to check is the UTC time text. Concatenating the longs directly should give the same text as calling ToString first. There's no new logic to test. A smoke check that the fee and vehicle text still appear is enough.